When the progress panel is in Continuous style with a non-zero Minimum, the bar's width is wrong. It scales Value against Maximum alone and ignores Minimum, so a bar at Minimum still shows fill. Continuous should map Value across the Minimum..Maximum range, the same way Blocks style already does.

In the Continuous branch the bar rectangle's width is Width*progressValue/maximum in integer maths. That only works when Minimum is zero. With Width 200, Minimum 50, Maximum 100 and Value 75, the bar comes out 150 wide instead of 100. At Value 50 it comes out 100 instead of empty. The fix is to scale by the offset from the minimum over the span: Width*(progressValue-minimum)/(maximum-minimum). This matches how Blocks maps the value, so both styles agree. I keep the integer order, multiplying before dividing, so precision isn't lost.

The existing guard that skips drawing when rectBar.Width is not positive still prevents the zero-width LinearGradientBrush throw. That matters more now, because Value at Minimum gives exactly zero. If Maximum ever equals Minimum the division fails. I should check that the property setters make this impossible. A test should set Minimum 50 on a 200-wide panel and assert the painted end is 100 at Value 75 and 0 at Value 50.